In the movement code, the leap-impact routine uses the loop locals tempX and tempY for the neighbour offsets. These names only say the values are throwaway, and they hide that they are the direction from the landing tile to each of the eight neighbours. The spike-wall check also names the SpikeWall component spikeWallType, which suggests an enum or a type rather than the component itself. Both make this dense code harder to read and review. The wanted outcome is clearer local names in these two places, with no change at all to behaviour.

The jump-impact branch plays the "jumpImpact" sound, shakes the camera, and then loops i over the eight neighbours of the landing tile. A switch sets two ints to the neighbour's x and y offset, clockwise from up at (0,-1). Those offsets are added to unit.x and unit.y everywhere after that. They drive the bounds check against GC.gridWidth and GC.gridHeight, the raise-and-ease of the tile sprite, the leap particle spawned on lava, and the lookup and bounce of any unit standing there. They also feed the later lava check that decides whether a non-flying impacted unit dies. The locals are called tempX and tempY, which describes how long they live rather than what they hold. Naming them offsetX and offsetY makes each expression unit.x + offsetX read as "the neighbour's x", and that is what the reader needs to follow.

The spike-wall part of the same file fetches the SpikeWall component from tileToCheck and switches on the move direction. It checks the opposite face: moving up tests hasSpikesBottom, down tests hasSpikesTop, left tests hasSpikesRight, right tests hasSpikesLeft. The variable is called spikeWallType, which reads like an enum. Calling it spikeWall matches what GetComponent returns.

I considered a larger restructuring. One option is to replace the switch with a pair of offset arrays. Another is to cache GC.grid[unit.x + offsetX, unit.y + offsetY] in a local, since that expression repeats many times. Both would tidy the code, but caching changes how often the grid is read, and the sprite position is read after it has been raised. I want this to be a pure rename with zero risk. That way the comment stays true: the return target is computed after the 25-unit raise, so the tile settles at its first height. A rename cannot disturb that ordering. A structural change belongs in its own piece of work.

Edge cases matter only in the sense that every use has to be renamed consistently. The bounds condition must keep its exact comparisons, >= 0 and < the grid dimension, so corner tiles still affect only 3 neighbours. The lava-death check further down, around the impactedUnit.isFlying test, also indexes with these offsets and must change too. Otherwise it would fail to compile or, worse, still read a stale variable. For spikeWall, each of the four case branches refers to the variable and all must be updated.

Alongside this I am doing similar naming cleanups in other scripts. In the result menu, single-letter and misspelled locals become readable names, such as highest instead of highst. In the level builder, the quadrant loop variable gets a real name. None of these should change behaviour either. I need to keep each rename purely local and make sure no name now shadows a field. It is still worth a quick look that MoveUnit has no field called offsetX, offsetY or spikeWall.

There is no new behaviour to test, so what matters is that behaviour is unchanged. A leap landing in the middle of the grid should still bounce all eight neighbour tiles and return them to their original height. A landing on a corner should touch only the three in-bounds neighbours. A non-flying unit next to the landing on lava should still die. Moving into a spike wall from each of the four directions should register a hit only when the face opposite the movement has spikes. A successful compile plus those checks would be enough.